When a package copy run on a worker thread throws instead of returning a non-Success result, the exception escapes the thread. The caller never sees it as a recorded failure and loses the real error. Exceptions thrown by the child package should be captured and reported just like ordinary failures.

The thread procedure casts its argument to LoopPackageExecSettings and calls pes.Package.Execute with this task's event handler, log and transaction. A result other than Success sets pes.Exception to a bare ApplicationException, which ExecutePackage later rethrows. If Execute itself throws, nothing catches the exception on the worker thread. It probably takes the process down, or at least skips the recorded-failure path, and the original exception is lost. I'm wrapping the Execute call in a try and storing the caught exception in pes.Exception. That way the existing rethrow in ExecutePackage carries the real cause.

I prefer this to catching at the join site because the exception has to be captured on the thread that raised it. The sibling thread procedures in the other task classes follow the same pattern and get the same treatment. A test should make a package's Execute throw, then check that ExecutePackage rethrows that same exception. It should also check that a plain Failure result still yields an ApplicationException.